The private tab-drawing helper in the custom tab control names its emphasis parameter "fat". That name doesn't match what it controls, which is bold text. Readers have to puzzle over it. Rename it so the parameter clearly says that the tab caption is drawn in bold, with no change in behavior.

DrawStringInTab takes a Graphics, the TabPage, the tab rectangle, and an optional boolean "fat" that defaults to false. It builds a centered StringFormat and creates a Font from this.Font, using FontStyle.Bold when the flag is set and FontStyle.Regular otherwise. It then draws tabPage.Text with a brush in FontColor. The only thing the flag does is pick bold, so "bold" is the accurate name, and that is all I'm changing.

Renaming is better than adding a doc comment, because the method is private and the name shows up at every call. The default value of false stays, so callers that pass the argument by position are unaffected. Any caller that passes it as a named argument ("fat:") would break. I'll probably need to search the rest of the class for those calls, and since the method is private only code in this class, which could be split across partial files, can call it. There's no behavior change, so existing rendering, or a simple check that bold and regular tabs still look the same, is enough.